The Manager class is split across several partial files, and the same members are declared in more than one of them. Because of this the class fails to build. Where the copies differ, it is also unclear which access level or starting value is the real one. For example, stageId and _prevMapBgId start at -1 in one file and have no initializer in another. Each Manager member should be declared exactly once, with the intended access and initial value, so that the project compiles and battle state starts from the right defaults.

This file holds a long run of bare Manager field declarations: arenaMapId, the readonly arenaParam_* tuning tables, cacheSqrDistance, the attacker, defender and deck lists, the drop lists, effects and newEffects, fastForwardTimes, talkEvent and many more. Most of them have no initializer. A sibling partial file declares many of the same names again, this time with initializers, such as stageId = -1, _prevMapBgId = -1, getGem = new int[4] and attackerCreateCounts = new int[Map.EnterMax]. C# does not allow one member to be defined twice across partial declarations, so every one of these pairs is a compile error. The two copies also disagree on access. fingerAbove is public here but private there, and wipeFrame is the other way round.

The copy to keep is the one with the initializer. If I kept the bare copy, every list would start as null and stageId would start at 0, not -1. So in this file I drop the bare declarations for every name that has an initialized twin elsewhere. The member list here then keeps only fields that have a single home, such as arenaTime, arenaCacheHitCount, vip, stageInfo and deckFrame. In the sibling file I set each kept declaration to the access this file gave it. That makes fingerAbove public and wipeFrame private, and it turns the lists that were public there into private ones. Merging on access this way changes visibility as little as possible.

Some names here have no visible twin in the lines I am working from: the arenaParam_* arrays, opponents, dieAttackerList, the infinity* dictionaries, cutInTextures, reflectActionLastApply and hxmRewardMgr. I still need to confirm that each is defined in exactly one other partial before I delete it here. The arenaParam_* tables are readonly with no initializer, so the surviving copy must give them values, or they will be null wherever they are indexed. hxmRewardMgr carries NonSerialized, so the remaining declaration should keep that attribute. Otherwise Unity starts serializing a field that it used to skip.

Several doc comments sit on fields I am deleting. The cacheSqrDistance note about cache validity and arenaCacheHitCount moves onto the kept declaration. The notes on newEffects (collected during an update so the effects list is not changed mid-loop) and on fastForwardTimes (it indexes fastForwardSprites, so it must stay below that array's length) still matter. They should probably move to wherever those fields remain, so the constraints are not lost.

Another partial has the same problem in other places. It carries its own attackers, defenders, selectDefender, waitCount, reserveController and a whole second ContinueTemporary class, and those duplicates go too. A separate partial declares mapItems privately a second time, and that copy also goes. A few call sites there use names that have since changed, such as ReviveHp, the short RefreshDefender overload and the renamed CharaAnimEffect.ID values. Those need fixing as well before the class builds. Public fields that become private may also be read by other classes or set in scenes or prefabs. Any such access would now fail or lose serialized values, so I need to search for outside uses of attackers, defenders, mainDecks and the rest.

The main check is a clean build with no duplicate-definition errors. After that, a test should confirm the startup values that depended on which copy survived. stageId and _prevMapBgId should be -1, getGem should have length 4, the lists should be non-null and empty, and cacheSqrDistance should be an empty dictionary. Loading a battle scene should show that the inspector-exposed fields, such as fingerAbove and bossGauge, still carry their values.